The test code that types characters into an editor's text box by sending WM_CHAR messages to its WndProc exists twice. One copy is inline in the member-list test here and one is a private helper in another test class. Typing should be one shared helper that every test uses, so the copies cannot drift apart.

Here the test clears the member list and moves the caret to the end of the box. It then looks up Control.WndProc through reflection and invokes it once per character with a 0x102 (WM_CHAR) message. The editor tests in another class have a private Type method with the same body. I want a single public static Type(Control, string) on PackageFixture, because every test collection can already reach the fixture. The other class's private copy goes away, and its calls become PackageFixture.Type.

Its body stays exactly the same, so behaviour does not change. It still has to run on the UI thread, as it does here inside the fixture's UI action. The doc comment should say so. The caret selection stays in the caller. The existing assertions cover this: the member list appears after typing here, and in the other class the text and trigger still update after typing.